The revenue-versus-budget reports add up transactions from every venue in the database, even though the database holds more than one venue. Revenue should count only the current venue's transactions, matching the other financial and sales reports, so each venue sees its own figures.

Today the `from` clause filters SdTransactions only on cancellation, PaymentTypeID being NULL, and the DateEffective range between @StartDate and @EndDate. Nothing ties rows to a venue, so a multi-venue database pools every venue's revenue into DailyRevenueVSBudget and the other variants built on the same `from`. I'll add `T.VenueID=@VenueID` at the start of that WHERE so every query built from it picks it up. This is the same predicate being added to the GL, stock, debtor and reservation reports. The budget subquery on SdlBudgets stays keyed on year, month and @TypeID, because I'm not sure that table has a venue column. That needs a look, or a budget could still be company-wide while revenue is per venue.

In this method only @TypeID is passed through AddParam. So @VenueID has to be supplied somewhere else, probably by a shared base or query helper, and I need to confirm that before relying on it. A test should seed two venues with transactions in the same date range and check that the daily revenue includes only the current venue's amounts.